The robot's health bar empties after ten hits, but the robot keeps fighting because its health, starting at 100, would need far more hits to reach zero. The robot should die on the same hit that empties the bar, so what players see matches what happens.

Right now `startingHealth` is 100 and `TakeDamage` subtracts the same `amount` from both `currentHealth` and `HealthBar.fillAmount`. The bar runs from 0 to 1, so a 0.1 hit drains a tenth of the bar but only a thousandth of the health. The bar hits zero well before `currentHealth <= 0` ever fires the Death animation. The existing comment even admits this. I could scale the bar by dividing `amount` by `startingHealth`. Setting `startingHealth` to 1.0 is simpler and puts health on the same 0–1 scale as the fill. I still need to check whether anything else assumes a 100-point scale, such as damage values set in the Inspector or other UI.

Floating-point is the edge case here. Ten subtractions of 0.1 from 1.0 may not land exactly on zero, so death on the tenth hit depends on the accumulated value reaching `<= 0`. I'll update the comment to match. The test should check that after nine hits the bar is near 0.1 with the robot still reacting and controls shown. The next hit should leave the bar at 0 and play Death. The lose screen should appear only after about three seconds, with time stopped.